The Props table of the typed dataset has a boolean column named "editable", but the document property data actually carries a "cdata" flag there: whether the value is written as CDATA. The schema, the row accessor and the AddPropsRow helper should call the column "cdata". Then loading and saving line up with the real data, and callers are not misled about what the flag means.

Right now the Props table declares its eighth column as "editable" (Boolean), after param_id and before visible. AddPropsRow takes an `editable` parameter and puts it into ItemArray in that position. PropsRow exposes an `editable` property that reads and writes the "editable" column. The meaning of that slot is really a cdata flag. So anything that fills or reads this table by column name probably fails to match, and the property name suggests an edit permission that does not exist. The fix is a straight rename of the column, the AddPropsRow parameter and the PropsRow property. I keep the type and the column order as they are, so positional ItemArray construction still lines up.

I could keep `editable` as an alias property, but that would leave two names for one flag. I'd rather break callers at compile time. Any code that still uses `.editable` or passes the argument by name needs a look. So does any code that maps this table to stored data or XML by column name, since those probably expect "cdata" now. A test should build a row through AddPropsRow and check that `cdata` and `visible` round-trip in the right positions. It should also check that the table has a "cdata" column and no "editable" column.